When an installation's database stream is stored with AddEasyDatabase, the saved blob can be truncated or shifted. This happens if the stream isn't positioned at its start or returns fewer bytes per read. The full stream contents should always be stored, and a short stream should fail clearly rather than silently saving zeros.

Right now AddEasyDatabase sizes a buffer from installation.Database.Length and calls Read once, from whatever position the stream happens to be at. It ignores the returned count. If a caller has already consumed part of the stream, the read starts mid-way and the tail of the buffer stays zeroed. The same happens with any stream that legitimately returns partial reads, such as network-backed or wrapped streams. Either way a corrupt database is inserted with no error.

I'll rewind with Position = 0 and loop until the buffer is full. If Read returns zero or less before then, I throw DALExceptionRequestFailed instead of saving a partial blob. Rewinding assumes the stream is seekable; Length already assumes that, so it adds no new requirement. The int.MaxValue overflow via Convert.ToInt32 stays as it is. I'll update the comment to match. Tests should cover a stream positioned at its end, a stream that yields a few bytes per Read, and a stream that ends before Length.